Code that catches a web service failure can't read the HTTP status or transport status without knowing the generic response type. The handler chain (retry, re-authorisation on a rejected token) needs to tell a 401 from other failures for any response type, string or byte.

Today WebserviceException<W> carries WebStatus and a typed Response of IResponse<W>, and the HTTP status sits inside that response. A catch site that only has an Exception would have to know W, or reflect over it, to find out whether the server answered 401. Handlers for retry and token refresh see StringResponse and ByteResponse failures alike, so they need one non-generic view. I'll add a small interface exposing a nullable status code and the WebExceptionStatus. The class implements it, with ResponseStatusCode read from Response?.StatusCode, so it is null when no response came back (for example a timeout or a refused connection).

The catch sites in the handlers probably need updating to match on the interface. A test should drive a rejected token against a local server, with the 401 recognised and the token replaced, and check that a missing response gives a null status.